"Add this test to scheduler" does not work: the operation fails and the task details never reach the scheduler. Adding a verification test to the schedule should hand the scheduler the task data (tag, user, protocol, test name and so on), so scheduled checks actually get created.

The code builds the task XML from AddTaskXMLData, waits two seconds, and then late-binds a call to AddTasktoSchedule on storageObject through typeOfStorageClass.InvokeMember. The binding flags are Public, InvokeMethod and IgnoreReturn, with neither Instance nor Static. When the object is an in-process managed class, the reflection binder matches no member without one of those two flags. It probably throws MissingMethodException instead of calling the method. Dispatch through IDispatch on a real COM wrapper is probably more forgiving, which may be why this went unnoticed. AddTasktoSchedule is an instance method, so adding BindingFlags.Instance is the correct and smallest fix. It also keeps the late binding, so I avoid casting to a compiled interface or switching to dynamic, either of which would need a reference the project doesn't use here. The sleep and FinalReleaseComObject stay as they are.

A test should run the operation against a simulated device, with a test name set, and check two things: that Execute returns true, and that the scheduler received the XML fragment containing the AmsTag, an empty AmsUsername, the protocol and the TestName. Because the scheduler's object is made in the test process, the test should hold a lock on the COM server. Then its finalizer's unlock never drops the count to zero and reaches user32.